After the feed fragment's view is recreated, for example on a configuration change or a restore, the sort button stops showing the sort menu. The old popup menu is kept and stays anchored to a button that is gone. Meanwhile repeated setup calls against the same view must stay harmless. Also, the fragment's dispose runs base cleanup before its own, and that order should be the other way round.

SetupFeed runs more than once, from OnCreateView and from the restore callbacks. Today the only guard against double work is the popupMenu == null check on the sort button. That check is wrong once the fragment gets a new root view. The popupMenu field still holds the menu built for the old sort_button, so no menu is built for the new button. The feed list and empty view lookups also run again each time. I'll record the root that was last set up in a new setupRoot field and return early when the same root comes in. When a different root arrives, setup runs in full, so the popupMenu null check can go and a fresh PopupMenu is built against the new button. I'm keying on the view rather than a plain bool so that a genuinely new view still gets its setup.

One thing I still need to check is whether the old popupMenu's DismissEvent handler should be unhooked when it is replaced. Probably Dispose only handles the current instance. In Dispose, base.Dispose(disposing) currently runs before the fragment releases bindings and viewModel. I'll move it to the end so our own resources go first. A test should call SetupFeed twice with the same root and check that one menu is built. It should then call it with a new root and check that the sort button on the new view opens the menu.